Closing the UDP server leaves its background queue-checking worker running forever. It keeps polling a queue that nothing fills any more and ties up a thread-pool thread. Each start/close cycle leaks another such worker. After UdpClose, that worker should stop so the server shuts down cleanly and can be restarted without piling up threads.

Right now the start path queues CheckDataQueue on the thread pool just before posting the first BeginReceiveFrom. CheckDataQueue loops on while (true), polling every 100 ms and dispatching to UdpRevMsg. UdpClose closes the socket, which ends the pending receive, but nothing tells the worker to stop. So the loop lives on after close, and restarting spawns a second one. I'll add a boolean field that the start path sets to true right before queuing the worker, and make it the loop condition. UdpClose clears it first, before touching the socket.

I prefer a plain flag over a CancellationToken or a dedicated Thread with Join because the loop already wakes every 100 ms. Checking a field each pass is enough, and the worker exits within about one poll. The field isn't volatile, and the loop's sleep or lock probably keeps the read fresh, but that's worth a look. One edge case is a fast close-then-start: the old worker could see the flag back at true and keep running next to the new one. A test should check that after UdpClose no further UdpRevMsg events fire, and that the worker returns shortly afterwards.